The review panel in the library UI can crash when it loads a review whose request wrapper exists but carries no actual request. The summary should then read "No review request." and not fail, so reviews without a pending request can still be viewed.

In LibraryReviewPanel, the summary text branches on whether `request` is null. If `request` is null it appends "No review request."; otherwise it interpolates `request.Request.State`, `RequestedByDisplayName` and `Reason`. The wrapper can probably be non-null while its inner `Request` is null. This would happen when the lookup returns an envelope for a review that has no request. In that case the interpolation dereferences a null `Request`, and loading the review fails before "Review loaded." is returned.

The smallest fix is to test `request?.Request is null`. That one condition covers both the missing wrapper and the empty inner request, and both fall back to the same message. I don't want a separate branch, because the user-facing meaning is the same. Whoever builds `request` still needs a look to confirm the empty-inner case is real. A test should load a review with a wrapper whose `Request` is null and assert that the summary contains "No review request." and the method returns "Review loaded."